The shared name-line control used by the object editors already shows an owning-object combo (cmbEditContainerName) for indexes and triggers, but an editor has no way to work with it. It cannot read or set the chosen table or view, it cannot tell when the user picks another owner or types one, and it has no place to point a validation error about a missing owner. Editors for indexes, triggers and similar objects need all of these so they can bind and validate the parent object the same way they already do for the object's name and schema.

Right now the control builds cmbEditContainerName, a SqlServerTrlComboBoxEdit docked inside the container line, but nothing is wired to it. The name and schema inputs each have a change event: the schema handler checks `_loading`, raises SchemaNameChanged and then calls OnTextAnyDataChanged. Name errors have a target in MissingNameExceptionPlace, which falls back to textEditName when `_MissingNameExceptionPlace` is null. The owner combo has none of this, so an editor that owns the control cannot get at the parent object.

I'll follow the schema pattern. I add a ContainerNameChanged event and a handler on the combo's EditValueChanged. The handler returns early while `_loading` is set, so filling the control programmatically raises nothing. Otherwise it raises the event and then OnTextAnyDataChanged, so generic dirty tracking still works. For values I expose two properties instead of one, because the combo is editable. ContainerName reads the text through GetComboText and writes through SelectByName, so a typed name that isn't in the list still comes back. ContainerTrl returns SelectedTrl and is null when nothing from the list is selected. Callers that need the real object can then tell "typed" apart from "picked". MissingContainerNameExceptionPlace falls back to pnlContainerObjectLine, not the combo itself, so an error marks the whole parent line. That needs a `_MissingContainerNameExceptionPlace` backing field next to the existing one, and it probably needs a setter or designer hook to match how `_MissingNameExceptionPlace` is set. All of the new properties are Browsable(false), and ContainerName is also hidden from designer serialization.

The index and trigger editors will need to subscribe and validate with these members. Tests should check that ContainerNameChanged does not fire while `_loading` is set and does fire, along with TextAnyDataChanged, after a user edit. They should also check that ContainerName returns typed text while ContainerTrl stays null, and that the error target falls back to the panel.